The serial receive code in PCComm no longer builds. Both read paths grow the byte buffer `bufor` with `Converters.ResizeArray`, and that result is probably no longer typed as `byte[]`. Incoming port data must keep accumulating in `bufor` exactly as before.

Both read paths follow the same steps. Each reads `bytes` bytes from `comPort` into `comBuffer`, records the old length in `la`, grows `bufor` to `la + bytes` through `Converters.ResizeArray`, and copies `comBuffer[i]` into `bufor[la + i]`. The assignment back into `bufor` only compiles if the helper returns `byte[]`. The helper is probably now a general routine that returns a plain array or object, so both call sites break. I want the smallest fix, which is an explicit `(byte[])` cast at each site. I prefer that to a byte-specific overload or a rewrite with `Array.Resize`, because it leaves the shared helper alone for its other callers.

The cast only holds if `ResizeArray` really returns a `byte[]` instance when given one. If it does not, the code throws an invalid cast at run time instead of failing to compile. I still need to check that, and to look for any other callers that need the same cast. A test should feed two chunks of data through the read path and confirm three things: the buffer length equals the sum of the chunks, the earlier bytes are kept, and the new bytes follow them in order. It should also cover a read where `bytes` is zero.